The four Logos look-up menu handlers in the source language tools window are two pairs of near-identical copies. GoLogosLemma and GoLogosGloss are the same, and so are GoLogosLemmaAll and GoLogosGlossAll, except for whether the term goes to Logos as a lemma or as a gloss. A fix to one copy can easily miss its twin. Please fold each pair into one shared routine. Menu behaviour, tags and handler names must stay exactly as they are now.

Today GoLogosLemma and GoLogosGloss each split the item's tag ("title|resource id|headword") into at most three parts on '|' and call NavigateLogos with the resource id, the headword, and true or false. GoLogosLemmaAll and GoLogosGlossAll walk _fCurrentLogosResourceList, take the id after the first '|' of each entry, and pass the item's whole tag as the headword, again with true or false. The only difference inside each pair is that boolean, so I'll move the body into two private helpers that take the sender and an isLemma flag. The four event handlers stay as one-line expression-bodied forwarders with the same names and (object, EventArgs) signatures. Whatever wires them to menu items, probably elsewhere in this class, keeps working without edits. That's why I'm keeping the handlers rather than collapsing to two and wiring lambdas at the menu-building site: that site would need touching, and I'd rather keep the change local.

The split limit of 3 stays, so a headword containing '|' still arrives intact as parts[2]. The "All" variants still treat the full tag as the headword, unchanged. I'll add doc comments on the helpers stating the tag shape each expects, because the two helpers read the tag differently. No behaviour changes, so a test would only need to confirm that each handler still calls NavigateLogos with the same resource, headword and flag. The interlinear restore test going in alongside this doesn't exercise these menus.